Periodic kiosk discovery runs in the background but throws away whatever it finds, so callers never learn that a kiosk has appeared. Callers need to be told about each kiosk discovered during the background rounds, so the app can react, for example by connecting.

Right now StartPeriodic launches a Task.Run loop. Until the token is cancelled, it awaits DiscoverAsync with listenMs 3000, then waits the interval. The result of DiscoverAsync, a KioskInfo or null, is discarded, so the loop does work that nobody can observe. I'll add an Action<KioskInfo> onDiscovered parameter. I'll place it before the optional port so port keeps its default, and I'll call it only when the result is non-null. A callback fits the existing fire-and-forget shape better than returning a Task or an event stream. Existing callers of StartPeriodic have to be updated to pass a handler.

The call sits inside the existing try. That means an exception thrown by the handler is probably caught by the same catch and doesn't end the loop. Handlers also run on a thread-pool thread, so UI callers need to marshal back to the UI thread. A kiosk is reported again every round it is found. The test should start periodic discovery, wait with a timeout for the callback, check that the reported Host matches the known kiosk address, and then cancel.